The feedback page of the value-change wizard is hard to follow. Its text-box bindings name their handlers after setter internals (SetFeedbackEnDatSTBitLen_Sim, SinCosNewResolutionUnit and similar), so a reader cannot tell what a field does when it changes. Several bindings also skip optional arguments with bare commas, which hides whether a field is signed or scaled. I want the bindings to read plainly, with every handler named for what it does, and with the same range limits as today. The page also needs a way to take the entered A/B resolution as the new resolution and recompute from it.

The routine that wires up the feedback text boxes calls TextBoxBinder once per field. Most calls pass a change handler, and some also pass a validation handler, a regex or a numeric range. Many handler names come from the setter layer and say nothing about what the field does: SetFeedBackBiss_STBitLen_Simulator, SetFeedbackTamagawaSTBitLen_Sim, SetFeedbackSTBitLen_Sim. The validation handlers are just as unclear. SinCosNewResolutionUnit and ResolverNewResolutionUnit actually limit the fundamental cycle count. The range-checked calls also leave two positional arguments empty with ",, ,", so the reader has to look up the overload to learn what those slots mean.

I am renaming each handler to say what it does. Bit-length and interpolation-factor fields recalculate a resolution, so they become Update…Resolution or Update…ResolutionByFactor and …ByCycleCount. Resolution fields that write through become Apply…Resolution. Cycle-count validators become Limit…FundCycleCount. The ENID handler becomes ApplyTamagawaEncoderId. The other partial files of WizardForValueChange are moving the same way (ApplyNewResolution, LimitNewPolepitch, LimitNewModuloMax), so this keeps the class consistent. The method definitions, wherever they live in the class, have to be renamed to match, or the AddressOf references will not compile.

For the skipped arguments I am writing False, False. Named arguments would be another option, but the bindings elsewhere in the class already pass those booleans positionally (False, True, … in the data-changed binder), so positional keeps one style. This only preserves behaviour if both optional parameters of that TextBoxBinder overload default to False, so I need to check the signature first. The same applies to the NikonMTBitLen call, which uses the overload that takes an ODList entry instead of a min and max. The numeric limits stay exactly as they are: 4 to 65535US for the SinCos factor, 8 to 31 for single-turn bit lengths, 8 to 57 for linear EnDat above revision 6, 0 to 31 for multi-turn bit lengths, and 1 to UInt32.MaxValue for the resolver factor. The ENID pattern also stays the same.

The EnDat single-turn field needs care. Today the rotary branch and the linear branch at revision 6 or below bind the same handler, and the extended revision binds a separate one. After the rename, the three branches point at UpdateEnDatResolution, RecalculateEnDatResolution and RefreshEnDatResolution. I need to confirm that all three methods exist and that the two 31-bit paths still compute the same thing as the old shared handler. The empty lambdas on the multi-turn fields are still range-only bindings.

I am also adding a small private routine next to SetFeedbackNewResolution. It takes txt_FB_ABZresolution.Text, writes it into both txt_FB_ShowNewResolution and txt_FB_NewResolution through SetFeedbackNewResolution, and then runs NewResolutionSimulator so the dependent values refresh. It reuses the existing setter so the two display boxes cannot drift apart. I still need to find where it gets invoked, probably from the A/B resolution field's binding or a related control.

Tests should cover three things. First, each range-bound box still accepts and rejects at the same limits, including the 57-bit limit only for linear motors above EncoderFeedback revision 6. Second, each box calls the handler whose name matches its field. Third, the new routine copies the A/B text into both resolution boxes and then triggers NewResolutionSimulator. I would also add a check that changing the ENID still rejects input without the 0x prefix.